This media player class fails to compile, or may bind to the wrong type. Its cue, play-with-parameters and PlayAsync paths set the player status with an unqualified status enum, which is probably not in scope here. The status assignments should resolve to the enum the shared player state uses, so the player builds and reports Cued and Playing correctly.

When an item is cued, the player sets State.MediaItem and then writes State.Status as the bare StatusEnum.Cued. The path that plays with parameters and PlayAsync do the same with StatusEnum.Playing. The rest of the class already qualifies nested types through MediaPlayerState, as with MediaPlayerState.PlayerEventArgs and its ActionEnum and ActionSourceEnum. So StatusEnum probably lives nested inside MediaPlayerState as well. Inside this class the bare name either does not resolve or could pick up some other StatusEnum that has the same member names. I will write all three as MediaPlayerState.StatusEnum, which fits the existing style. An Imports alias would also work, but it would hide where the type comes from for little gain.

Nothing else changes. FirstPlayStartDate resets in the same places, and a cued item still reports no positions until PlayAsync runs. I still need to check other players in the project for the same bare reference. A test should cue an item and check that Status is Cued, then call PlayAsync and check that it becomes Playing.